The "Leads by Label" page does not work. The code that builds it refers to controls it never declares, and it uses a list-cell template loader that does not match the template class the page has. It also reads the Roboto font resources as plain strings, which they are probably not, so building the page fails. Opening the page from the dashboard should show the header, the filter buttons, the search box and the label-filtered lead list, with the right Roboto fonts. When no leads match, it should show "No Leads Found".

This page builds its whole layout in code. It assigns BackDashboard, Fillter, pipline, Labels, domain, Find, ZeroRecord and lstLabelleads, but nothing in this part of the class declares them. The other half of the partial class also reads ZeroRecord, and it is moving from a FindByName lookup to a direct reference. So I will declare all eight controls as fields at the top of the class. I will keep the existing names, including the odd spellings Fillter and pipline, because handlers elsewhere probably already use them.

The font lookups cast the result of FindStaticResource to string. The neighbouring pages are switching the same keys ("FontRobotoMedium", "FontRobotoBold", "FontRobotoRegular") to an OnPlatform<string> cast, so those resources are probably defined per platform. If so, unboxing them as string throws at runtime. Casting to OnPlatform<string> and letting its implicit conversion supply the FontFamily string is the fix that matches those pages. I will leave the KeyNotFoundException behaviour of FindStaticResource alone; a missing key should still fail loudly.

The item template is built through a loader called cw, which has root and parentValues members. The nested class that holds this page's cell layout is LeadCellTemplate, so I will point the loader at it. It needs an internal back-reference to the page and the parentValues array it is handed, so those two fields go onto that class. The row layout itself stays as it is, apart from the same font cast fix inside the template. I will also drop the Fendelor.Helpers using. The sibling file is replacing Helpers.Device.OS with plain Device.OS, and this file uses Device.RuntimePlatform for the ZeroRecord text colour. A Device type in that namespace would probably clash with, or shadow, Xamarin.Forms.Device.

Other things to check: the other partial is adding Rridth and Ritem and retyping its parsed data, so the two halves must agree on member names and not declare anything twice. A test should construct the page without any exception, with the font families set on BackDashboard, the title and ZeroRecord. It should confirm that lstLabelleads has an ItemTemplate and that tapping an item reaches Lstleads_ItemTapped. With an empty result set, ZeroRecord should show "No Leads Found", white on Android.